The "Run report" and "Reset" button handlers in CriticalPath wrap each method in an explicit `new Func<Task>(...)` before passing it to EventCallback.Factory.Create. This adds noise without changing behaviour. The handlers should read plainly as method groups, matching ProjectResourceOperations' Apply/Reset buttons.

Right now the two buttons in the CriticalPath render tree build their onclick callbacks with `EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(LoadReportAsync))`, and the same pattern with ResetAsync. The explicit delegate construction is redundant. The factory has an overload that takes a parameterless `Func<Task>`, and a method group converts to it directly. So I can pass LoadReportAsync and ResetAsync as they are and get the same callback bound to the same receiver. ProjectResourceOperations uses the same wrapping for its Apply and Reset buttons, so I'm making the same edit there to keep the two components consistent.

The one risk is overload ambiguity. Create has variants for Action, `Action<T>`, Func<Task> and `Func<T, Task>`. If either method had an overload taking MouseEventArgs, or returned void, a different overload could be picked or the call could fail to compile. It's probably worth checking that each method has a single parameterless Task-returning signature. No behaviour changes, so a test only needs to confirm that clicking each button still triggers the load and reset paths.